The test helper's drag always ends by releasing the mouse unless a flag says otherwise. To check the screen mid-drag, a test must skip the release and then start a second one-point drag just to let go, which presses the button again. Drag and release should be separate steps, so tests can pause between them.

Today `Drag(Point[] path, bool release = true)` presses at the first point and steps one drawn frame per point. By default it then calls `onMouseUp` at the last point and runs `MainLoop` so the chosen scene takes over. The one test that wants to look mid-trace passes `false` and later calls `Drag(new[] { path[15] })`. That sends another `onMouseDown` before the release, so the emulated input is not what a user does. I plan to drop the flag so `Drag` only presses and moves. A separate method does the `onMouseUp` and `MainLoop` step.

The release no longer knows the path, so it takes its position from `emoti.cursorX`/`cursorY`. That matches the old behaviour only if the cursor follows the drag's moves. The loop body probably does this, but I still need to check it. Every caller that relied on the implicit release now needs an explicit release call: the zigzag scene test, the tap-at-one-point message test, the tempo test and the compose test. Tests should pin down that the mid-drag screen is still drawn and that releasing afterwards reaches `DesignSongScene` with positive tempo.